After an update, VELVENO can be reported as failing its startup check and be killed and rolled back even though it started fine. This happens when the startup-ok file is read while the new process is still writing it. The check should tolerate this and keep waiting.

The updater waits up to 90 seconds for the started process to write the expected token into the startup-ok file in the work directory. It polls every 250 ms, checking File.Exists and then File.ReadAllText. Any IOException from that read currently escapes the loop. The file can easily be locked or half-written by the new VELVENO at that moment, so the wait is cut short. The updater then reports the update as failed and restores the old files, even though the new build is healthy.

I want to treat a transient IOException during the poll as "not ready yet": catch it, sleep, and try again. The existing timeout and HasExited checks still decide between failure and success. I am catching only IOException so that unexpected errors such as access problems still surface. A partially written file simply fails the token comparison and gets retried, which is fine. A test should hold the file open exclusively for a while and then write the token. It should check that the wait succeeds and does not throw.